The main window's code-behind is hard to read because many local variables and one field carry meaningless names. The field that tracks whether the window is in its normal state is called `flag`. Locals are called `temp`, `temp1`, `temp2`, `temp3`, `designer1`, `ss` and `imgControl`, and a `BinaryReader` is named `writer`. One local is even called `Assembly`, the same as the type. There are also a few leftovers: an unused `brushWidth` read, and redundant `ToString()` calls on values that are already strings. I want descriptive names and this clutter gone, with no change in behaviour, so the report-opening and template code can be followed and maintained safely.

The field `flag` is documented as "true while the window is in its normal state", and `btnMax_Click_1` flips it to decide between maximizing and restoring. The name says nothing of that. Calling it `isNormal` makes the condition read the way the doc comment already describes it. The comment in `btnMin_Click_1` names the field in backticks, so it has to follow the rename. I should also search the project for any other use of `flag`, which is probably private to this class.

In `OpenHir`, `OpenDefaultTemplate` and `DelectTemp`, the same path-building pattern uses `temp`, `temp2` and `tempPath` interchangeably. `temp` holds the entry assembly's file name, so I'll call it `exeName` everywhere. In `DelectTemp`, the local-app-data folder becomes `localAppData`. The comment there says the path is rebuilt "the same way `OpenHir` and `OpenDefaultTemplate` build their temporary paths". Consistent names make that claim checkable at a glance, which matters because `DelectTemp` has to empty exactly the folders the others create. `tempFileGUID` is already a string, so calling `.ToString()` on it is redundant, and `GetName().Name.ToString()` in the constructor is the same case. Dropping those leaves the strings identical.

The message string fetched for "MsgOpenReport" becomes `msg`. The three "lblCover" lookups (`temp1`, `temp2`, `temp3`) become `coverName`. Each sits in its own method or scope, so reusing one name is fine. The designer components wrapping text boxes and images become `textComponent` and `imageComponent` in place of `designer` and `designer1`. That also stops the local `designer` from looking like `pageCover.designer`, the collection it is added to. The list of `.Hir` file paths is named `imgControl`, although `ImageControl` is a real type here, so it becomes `imagePaths`, and the loop variable `ss` becomes `imagePath`. That variable feeds `PageRpt2` and `pageNameControl.Path`, so every use inside the `Invoke` lambda must change together. The lambda captures the foreach variable, and since `Invoke` runs synchronously the capture semantics don't change.

In the package reader, a `BinaryReader` named `writer` is actively misleading, so it becomes `reader`. That covers the `BaseStream.Length` read, both `ReadBytes` calls and the final `Close`. In the config loader, `brushWidth` is read and never used, because `Common.BrushWidth` parses the config value again directly, so the dead local can simply go. Removing it drops one redundant `ReadConfig` call but doesn't change what ends up in `Common.BrushWidth`. The local named `Assembly` shadows the `System.Reflection.Assembly` type. That is why its own initializer had to be fully qualified. It becomes `assemblyName`, and I'll keep the qualified call since it is harmless.

I considered also fixing the method name `DelectTemp` or the `_Click_1` handler names. Those are likely referenced from XAML or other files, and the goal here is a change confined to this file. So only locals and one private field change, and no comments or behaviour beyond the renames.

Each rename is confined to one method or, for `flag`, to this class, so the compiler will catch any missed reference. The remaining check is that no string paths changed. A test should open a saved report and confirm the unpacked folder under `Temp\<exe name>\<guid>` and the page list, including cover naming, match earlier behaviour. It should load the default template, run the temp cleanup, toggle maximize/restore twice to confirm the button style alternates, and verify the brush width and the default video save path still load from config.